The group component reports every failure as an input-validation error. A missing group entity, a group number that matches no stored group, and a failed save or delete to data access all surface the same way as a bad parameter. Callers and error handlers therefore cannot tell a caller's mistake from a failure inside the business layer, and storage problems get logged and shown as validation issues. Failures raised by this component's add, update and delete operations should come through as business-component errors, keeping the same status codes and message details they carry today.

Today the add, update and delete paths of the group component all throw InputParameterValidationException. Each throw passes a ServiceOperationResultStatus and often a message built by MessageHelper.MessageFactory. A null entity gives DetectedNullForRequiredParameter. A group number that GetGroupsByNumbers cannot resolve gives NoItemFound, with a CallFetchAsAttachedForUpdate message. Any exception during the data-access save is caught, CompiledGroupCache() is cleared, and it is rethrown as Management.SaveFailed with a SaveToDataAccess message that includes ExceptionHelper.ToString(ex) and the group number.

The trouble is the exception type, not the statuses or messages. "Input parameter validation" fits none of the save failures, and it is a poor fit for not-found as well. Anything upstream that catches by type, whether to map a response, log, or retry, treats a database failure like a malformed request. The same pattern runs through many other components in this namespace. Those have various replacements for InputParameterValidationException, some of them shared between components, so this is part of a wider move away from using that type everywhere. For this component the fitting type is BusinessComponentException.

I am keeping this a type swap. The status argument and the MessageFactory arguments stay the same at every throw site, so the codes and text that reach callers do not change. Only the catching behaviour changes. I am also not touching the null-entity check's status or the order of PrepareGroup, validation and OnBeforeSave. I could argue for leaving the null check as InputParameterValidationException, since a null argument really is bad input. But a component that mixes two types for its own guard clauses makes callers handle both. The request is that this component's failures surface as business-component errors, so every throw in these methods moves. The Dto property-validation step between the null check and the save is outside what I am changing. Whether it throws on its own, and with which type, still needs a look.

The cache handling inside each catch stays as it is. CompiledGroupCache().Clear() still runs before the throw on add, update and delete failures, so a partial refresh never leaves a stale group behind. Because the new exception is built from the same arguments, the order of clearing and throwing does not change. I need to confirm that BusinessComponentException has constructor overloads matching the (status) and (status, message) forms used here. If the message overload behaves differently, for example formatting differently, the text callers see would shift without anyone noticing.

The bigger risk is catch sites. Any service or facade code that currently catches InputParameterValidationException from these group operations would stop catching them and let them propagate further. I need to search for those handlers and either widen them or add a BusinessComponentException branch. That includes any fault-contract mapping that turns exception types into response codes. Tests that expect InputParameterValidationException from these methods will fail and need updating.

Tests should pin down the type and the payload on each path. Add and update with a null entity should throw BusinessComponentException carrying DetectedNullForRequiredParameter. Update and delete for an unknown group number should carry NoItemFound. A repository that throws during save should produce Management.SaveFailed, and the compiled group cache should be empty afterwards. One more test should check that a caller-level handler still turns these into the same outward result as before.